Under Mono, a page derived from PagePreInit that uses a master page can recurse without end when FindControl is asked for an ID the master lacks, because the master asks the page back. Such a lookup should end and return the page's own result.

Today PagePreInit.FindControl first checks whether the ID is the page's own. If not, it searches the page and falls back to the master page's controls through WebUtil.FindControlUsingID. Under Mono, the master page's own lookup for an ID it does not hold probably turns back to its page and calls FindControl again. That re-enters the override, which goes back to the master, and the two keep calling each other.

I want to break the cycle at the page without changing the normal search. A boolean field marks that a lookup is already running. When FindControl is re-entered while the flag is set, it answers with base.FindControl, the page's plain search, which ends the chain. I reset the flag in a finally block so an exception cannot leave it stuck. Pages are handled on one thread per request, so a plain field is enough. A test should look up a missing ID on a master-page page under Mono and expect null rather than a stack overflow.